The door script is cluttered with casts that do nothing. The message array is cast to `Array` just to read its length. Every "add an AudioSource if there is none" check wraps `GetComponent` in a `(bool)` cast, and the same pattern repeats five times. The extra casts make the code harder to read and look like they matter when they don't. Clean them up so the door behaves exactly as before: the same messages, the same AudioSource being added on demand, and the same sounds.

Right now the door picks one of the four try messages with `Msc.MRandom(0, ((Array)tryMessages).Length - 1)`. The comment says MRandom includes both bounds, so that expression covers every index. The cast to `Array` adds nothing, because a `string[]` already exposes `Length`. Dropping the cast keeps the bounds the same, and the `- 1` has to stay. The AudioSource guard appears in the try-message path, the locked-without-item path, the opening path before `audio` is used, and both branches of the `isOpen` check in the coroutine. Each one negates `(bool)GetComponent(typeof(AudioSource))`.

The `(bool)` cast works through Unity's implicit bool conversion on the returned `Object`. Writing `!GetComponent(...)` uses that same conversion implicitly, so destroyed or missing components still count as false. I'm deliberately not rewriting this as `== null`. That would change which operator the compiler picks, and I want the behaviour to stay exactly the same. I'm also not pulling the guard into a helper, because this pass is about removing noise, not restructuring.

The same cleanup is happening elsewhere. In KeyPad, redundant parentheses around the `as TextMesh` expression go. In MenuTextShadow, casts around the arguments to `Destroy` and `Instantiate` go, since those methods take `Object` anyway. Other scripts probably have similar patterns and still need a look. There's no new logic to test. It's enough to check that the project compiles, that trying a door shows each of the four messages over repeated tries, and that a door without an AudioSource gains one and plays its sound on open, close and locked attempts.